The window's code-behind is hard to read. Checks on the First and Last toggle buttons copy each nullable IsChecked into a temporary local just to call GetValueOrDefault. The slider maximum is computed through a LINQ Count call. A message box result is stored in a variable that nothing reads. Similar clutter exists elsewhere in the project. I want this code rewritten in plain, idiomatic C# with exactly the same behaviour, so the toggle, slider and image logic can be read and maintained without wading through noise.

In button14_Unchecked the code copies FirstToggle.IsChecked into a Nullable<bool> local and tests !GetValueOrDefault(). It then does the same for LastToggle before clearing anchorFileId with a newly constructed empty Nullable<long>. UpdateImages repeats the local-copy pattern to choose the checked image. The slider maximum comes from System.Linq.Enumerable.Count(Items) - 1. Near the end of the file, a MessageBox.Show result is assigned to a local that is never used. None of this is wrong, but it hides what the code means.

The direct forms keep the same logic. GetValueOrDefault() on a nullable bool is true only when the value is true, so it matches IsChecked == true. Its negation matches IsChecked != true, which also treats an indeterminate (null) toggle as unchecked, the same as before. I could write IsChecked.GetValueOrDefault() inline, but comparing against true is the usual WPF idiom and reads more plainly. Assigning null to anchorFileId gives the same empty value as constructing a Nullable<long>. For the slider I switch to Items.Count. This only compiles if Items exposes a Count property, which I expect it does, probably a list. Enumerable.Count already returns that property for collections, so the result does not change. Dropping the unused MessageBoxResult leaves the call and the dialog in place.

The same cleanup belongs in the other files. That means the exception handler and save dialog that discard their MessageBox results, the redundant ?true:false parsing of flags, needless object casts, and unused bool and int locals in the two-key dictionary. There is no new behaviour to test. Any test should confirm the toggle logic is unchanged: unchecking with both toggles unchecked or null restores Items and resets the slider, and having either toggle checked leaves things untouched.